The static method ChecklisteZurTaetigkeit names one of its parameters m_GrafikAdapter. The m_ prefix is the member-field convention, so readers mistake the argument for an instance field. Rename the parameter so its name shows it is a plain method argument, with no change in behaviour.

ChecklisteZurTaetigkeit is static. It takes the graphics adapter as a parameter named m_GrafikAdapter and passes it on to ShowDialog, then calls DoModalNotBlocking with the onCancel handler. Inside a static method the m_ prefix is misleading, because it reads like an instance member that cannot exist there. It also makes the method harder to compare with others that hold a real field of that name. I'm renaming the parameter to grafikAdapter, in camel case with no prefix, which matches how the parent parameter in the signature is named. Only the signature and the single use in the ShowDialog call need to change.

I'm not touching the other prefixed names such as strTaetigkeitFreieCheckliste or bEnableBackButton, to keep this change narrow. Callers that pass the argument by position are unaffected. A caller that uses a named argument (m_GrafikAdapter: ...) would fail to compile after the rename, so I need to search the project for that. The rename changes no behaviour, so a successful build is the main check, and existing checklist dialog tests should still pass.